Building a focus record from a client's legal address crashes when the parsed address has no street or no house. This happens, for example, with addresses that only give a settlement. The record should still be produced, with whatever address parts exist filled in. The missing ones should simply be skipped.

Right now the method that fills focus.Address dereferences clients[0].UL.legalAddress.parsedAddressRF.street and .house without any check. It reads topoShortName and topoValue from each and joins them with a space. When the parsed address leaves out the street or the house, which is common for rural or incomplete addresses, that throws a NullReferenceException and the whole conversion fails. The city assignment just above already sits in a conditional block, so guarding each part separately fits the existing style.

I'll wrap the Street and House assignments in their own null checks. When a part is absent, its field keeps whatever default focus.Address had. I won't substitute an empty string, because that would look like real data. I'm not touching parsedAddressRF itself being null. That is a separate question and still needs a look. A test should feed an address with a city but no street and house and confirm a focus comes back with the city set. A second case should have a street but no house.